The attribute-type enum is referred to inconsistently across components (geometry, Geometry, geometric, category, Quarry), so the plugin no longer builds and the geometric-attribute label can't work. Unify these. The dataset settings component should also show its current object filter beneath it, as other components show their type.

In the component attributes class, Render sets Base.Message to "Geo - " plus GeoType when Base.AtterType equals APIAttributeType.geometry, and to the enum name otherwise. Other components spell the same members as Geometry, geometric, category, and one query filters on Quarry even though its comment says only quarry attributes carry a category. The enum probably defines Category and Geometric now, so I align every reference to those two. In that query, Quarry becomes Category. Each remaining switch over the type still needs a look for stray spellings.

For the settings component, I add a sibling attributes class built the same way. It overrides Render, draws the base, then sets Message from ObjFilter.ToString(). I could set Message in the Filter menu handler instead, but following the existing pattern keeps it in sync with however the filter changes, including after a document loads. One catch is that Message is set after drawing, so a change appears on the next redraw. The component's CreateAttributes must also hand out this class, which needs checking. A test should click a filter item and confirm Message shows that filter's name. It should also confirm that a Geometric attribute type still gets the "Geo - " prefix.